When a player taps several system mails quickly, the wrong mail can disappear from the shared content panel, or a mail can be removed even though the server refused the request. Each reply should remove exactly the mail it confirms, so the list stays correct.

Right now the click handler in SystemMsgCell writes its id into SystemMsgContent.instance.AwardId before calling CustomRequest.Instance.RemoveMail. The panel is shared, so AwardId holds only the most recently tapped mail. If two taps happen before the first reply comes back, the first DisposeRemoveMail calls UpdateAward while AwardId already points at the second mail. Also, when the handler returns early, AwardId still holds the tapped id. A later UpdateAward from any path would then act on a mail that was never removed.

I'll set AwardId inside DisposeRemoveMail, after the early-return check and inside the null check on SystemMsgContent.instance, right before UpdateAward. That ties the id to the reply being handled. I'll update the comment to match. A per-request id queue on the panel would be heavier than needed. One thing still needs a look: if cells are recycled and a cell's id can change while a request is pending, this.id read in the callback could be wrong. A test should tap two cells in quick succession and check that each reply removes its own mail. It should also check that a failed reply leaves AwardId untouched.